The mouse-drag and keyboard navigation code in the 3D view user controls is cluttered with explicit float casts that do nothing, which makes the camera math harder to read and review. I want these expressions cleaned up so the pan, rotate and zoom formulas read plainly, with exactly the same on-screen behaviour as today: same pan distances, same rotation rates, same wheel zoom step.

In the mouse-move handler, panning takes the pixel offset from _point_ref, scales it by 0.03f, multiplies by _sin or _cos, and wraps the whole product in a (float) cast before adding it to _dep_x_ref or _dep_y_ref. Rotation does 0.25f * (float)(int difference). _sin and _cos are probably float fields already. The int pixel difference times 0.03f is float, and float times float stays float, so every cast here is a no-op. The same holds for 0.25f times an int. The pattern repeats in a sibling control's arrow-key pan, its drag pan, and its wheel zoom, so I am cleaning all of them at once rather than leaving the two controls looking different.

The one spot that needs care is the wheel handler. e.Delta / 20 is integer division on purpose: one notch of 120 gives 6, and 6 × 0.1f moves the camera 0.6 units. Dropping the outer cast must not move the division into float arithmetic, and it doesn't, because int times float promotes only after the division. I am not touching the grouping of any expression, so the evaluation order and the rounding stay as they are. Tests should pin down that a 100-pixel vertical drag at zero Z rotation moves 3 units, that a 360-pixel drag turns the view 90 degrees, and that a 120-delta wheel notch changes _cam_z by 0.6. The arrow keys should still step by 0.2 along the rotated axes.